The first per-player hotkey action goes by different names in different places. The controls code calls it one thing and the player-row hint code calls it another, so the two disagree with the enum. One consistent name should cover the hero/seat actions so the code builds and every call site reads alike.

Controls derives two things from the first hero action. The default key is Alpha1 plus the action's offset from that member, and PlayerIndex returns the offset, or -1 for anything ordered before it. The player-row hint code instead counts from a "Seat1" member. These names for the same thing have drifted apart. I'm settling on Player1 and renaming the references in both the default-key mapping and PlayerIndex, plus the row-hint code, rather than keeping an alias. An alias would leave two names for one member.

The arithmetic stays the same. It still relies on the player actions being consecutive and coming after Pause, SpeedUp and SpeedDown in the enum. Any other uses of the old names elsewhere probably still need a look. A test should check that Player1 defaults to Alpha1 and Player1 + 2 to Alpha3, that PlayerIndex(Player1) is 0, and that PlayerIndex(Pause) is -1.